When the HTML-mail setting in the _MailAddinConfig sheet (row 39, column D) is typed in capitals, as "ON" or "OFF", the add-in does not behave as the user expects. The validation rejects the value with the error about entering ON or OFF, even though that is exactly what the message asks for. The load code also treats "ON" as off, so mails are not sent as HTML. Every other switch in that sheet accepts upper case. This one should accept ON/OFF in any letter case, both when the configuration is checked and when it is loaded.

Right now the HTML format switch at Cells[39, 4] is compared with a binary text comparison. The last argument of ConditionalCompareObjectEqual and CompareObjectNotEqual is false, and the values it compares against are lower-case "on" and "off". In checkConfigurations, anything non-empty that is neither exactly "off" nor exactly "on" brings up the critical MsgBox and selects the cell. So "ON" fails even though the message itself says to enter ON or OFF. In the loader, CheckBoxHTMLFormatFlag becomes true only for the exact "on", so "ON" leaves HTML off. The neighbouring switches (rows 41, 42 and 43) compare against upper-case "ON"/"OFF". That is probably why users type capitals here as well.

I could change the literals to "ON"/"OFF" to match the other rows. That would only move the problem, because existing workbooks that hold lower-case values would then break. The better fix is to set the textCompare flag to true in these three comparisons, so the check ignores case and both spellings, plus mixed case, are accepted. The empty-string check keeps its false flag, since case does not matter there. I am keeping the change narrow to the HTML switch. Whether the other switches should also ignore case is a separate question that still needs a look. For example, row 42 treats anything that is not exactly "OFF" as true.

The test should set row 39 to "ON", run the preview path, and confirm that the mails it produces in the Outbox are in HTML format. It must also confirm that no validation message stops the run first. It is worth keeping the existing lower-case behaviour covered, and checking that a value like "yes" is still rejected by checkConfigurations with the ON/OFF message.